In the stage intro panel's Ready method, the offset applied to the name, brief and item elements is named as if it moves them toward the right corner. In fact it shifts them left by 70 so they can slide in. The misleading name and a stray space in an index make the setup confusing to read. Rename and tidy it without changing behavior.

Ready resets the panel's anchored position to zero. It hides nameBlock and briefBlock and sets their color to white. It zeroes itemCG's alpha. It places all three at their introPos entries plus a shared offset of Vector2.left times 70. That offset is called toRightCorner, but Vector2.left points the other way. It is probably the starting displacement the intro animation moves them back from, so the name misdescribes its purpose. I'm renaming it to slideInOffset, which states its role rather than a direction that is wrong anyway.

The rename is local to this method, so nothing else needs to change. While I'm in these lines I'm also fixing the odd spacing in the introPos[2 ] index. Values, order and visibility stay exactly as they are. A test, if one exists, should still find each element at its intro position minus 70 on x after Ready.